The crafting test only checks that the server's gold and the client's gold agree after crafting. If both charge the wrong amount, or nothing at all, it still passes. It should pin the gold balance expected after two crafts of the first tier.

Right now the test clicks `crafting.craftingButton` and runs the engine for 7 seconds. It then compares two values: the first currency's amount from `Ask("inventory/get", "{}")`, and the client's gold from `InventoryManager.GetCurrencies().GetAmount(CURRENCY_IDs.GOLD)`. That checks consistency, not correctness. A cost that is never deducted, or deducted wrongly in the same way on both sides, goes unnoticed.

I'll assert each side against a fixed 270. I'll also add a comment saying this is two first-tier crafts at 100 gold each, so the number explains itself. I could instead derive the expected value from the starting balance at runtime. That would lean on the same inventory code the test is meant to check, so a literal is clearer. Two separate asserts also show whether the server or the client is off when one fails. The server lookup still reads `currencies[0]` by position, which assumes gold comes first. I'm leaving that as it is.